On the reports page, the Lessons tab lists every lesson of the year, even though the summary arc and percentages next to it are for the selected quarter. So the list and the figures disagree, and changing the quarter doesn't narrow the list. The Lessons tab should show only the selected quarter's lessons, and reloading should keep the lesson the user was looking at. That includes reloading after a report is closed and reloading when the page opens already pointed at a lesson. The second tab should also follow the selected quarter on reload.

Right now `CarregarTab1` fires two requests at once: `GetLicoesStatusAsync(_ano)` and `GetRelatorioSaudeLicaoAsync(_ano, _trim)`. The health figures are scoped to the quarter, but the lesson list is scoped only to the year, and a comment says so. The method also does an odd round trip. It divides `PctAulasDadas` by 100 and multiplies it back before calling `SetArc`, which adds nothing. After loading, it tries to keep the previously selected `LicaoStatusVM` by matching on id, falls back to the first lesson, and shows the empty-detail state when the list is empty. Errors go to a plain `MessageBox`.

The problem is the year-wide list, not the selection logic. I'll replace `CarregarTab1` with a single `LoadAsync` that loads the Lessons tab for `_ano` and `_trim` together, so the list and the arc describe the same period. For the second tab, the quarter-change switch will call `LoadT2Data` instead of `CarregarTab2`. The old `CarregarTab2` always asked for `GetTrimestreAtual`, so it ignored the user's choice. I'm keeping the switch fire-and-forget. The analysis tab still isn't reloaded on a quarter change, and that comment stays accurate.

I could just pass `_trim` into the existing year call. But the loader is called from several places: the `Loaded` handler, the new-report flow in another partial, the close-report handler and the quarter switch. One clearly named entry point that every caller uses is easier to keep consistent. Nearby partials are being tidied in the same pass. `CarregarClassesPendentes` becomes `CarregarAvisoClassesSemChamadaAsync`, `LoadAnalise` becomes `AnaliseResumoGeral`, `GatherTrimestreData` goes away, and so does an unused LiveCharts WPF using. Every `CarregarTab1` call site has to move over, or the build breaks.

Selection needs care. `AplicarIntentNavegacao` looks up the incoming `licaoId` in `_licoes` right after the load. With a quarter-scoped list, a lesson from another quarter won't be found. The tab still opens, but the selection stays as it was, and I'll update the comment to say the selected quarter instead of the current year. The close-report handler used to call the loader and rely on its internal keep-selection logic. I'll make it capture `_selecionada.Id` before reloading and then set `LstLicoes.SelectedItem` from the fresh list, the same way the new-report flow already reselects by `licao.Id`. I need to check whether `LoadAsync` itself still preserves the selection. If it doesn't, these explicit reselects are what keep the detail pane from jumping to the first lesson.

The empty case still matters. If the selected quarter has no lessons, the detail area should show `TbDetailEmpty` and hide the PDF button rather than leave stale detail from the previous quarter. I should also make sure a failure in one request doesn't leave `LoadL1` spinning. Whatever `LoadAsync` does, its finally block has to collapse the indicator.

For tests: switching the quarter should change `LstLicoes.ItemsSource` to only that quarter's lessons. The arc percentage should equal `PctAulasDadas` exactly. Closing a report should leave the same lesson selected, now showing FECHADO. A navigation intent with an id from another quarter should open tab 0 without changing the selection. An empty quarter should show the empty-detail state.